The test classes that drive the main window (the feed service tests, the import/export tests and the groups-and-players tests) each carry their own copy of the same setup, teardown and reflection helpers: clearing saved settings, showing the form, answering modal dialogs, reading message box text, stopping the players updater's timer. The copies have already drifted. The feed service tests never dispose the dialogs they answer, which under Mono can fail once the owning window is gone. I want one shared way to start, drive and clean up the main window, so every class gets the same cleanup and the tests read shorter.

Today FeedServiceTests builds everything itself. Its constructor writes the server's FeedData.xml to the tests' data path and deletes the two per-user config files. It then calls Config.Reload, installs a WindowsFormsSynchronizationContext so that replies come back to this thread, and creates and shows a SmartBuddyForm. Dispose disposes the answer timer, logs out if the form's private "login" field is true, closes any AlertForm still open, and reaches into TableSharkPlayersUpdater by reflection to stop its private timer. It then disposes the form and copies the server data back. Below the tests sit private copies of Answer, CloseMessageBox, Get, Set and Call, the last three plain reflection over SmartBuddyForm. The class is kept off parallel runs by the "SmartBuddyForm" collection.

ImportExportTests and GroupsAndPlayersTests have the same code with small differences. GroupsAndPlayersTests also keeps a list of dialogs to dispose, and ImportExportTests has a generic Field helper that FeedServiceTests lacks. I am pulling all of it into an abstract MainWindowTest base. It holds the form, the tree and a default site, plus the answer timer and the dialog list. Its constructor clears saved settings and reloads Config. Its virtual Dispose disposes the timer and the dialogs, then stops the updater's timer and disposes the form if one was created and is not already disposed. Its comment records why the dialogs are disposed: under Mono, a dialog left to its finalizer still detaches from its owner, and that fails once the owner is gone. Parallel runs are turned off for the whole assembly, so the per-class Collection attributes can go.

I considered leaving FeedServiceTests on its own, since it is the only class that needs the synchronization context and the data file. But that keeps the drift I am trying to remove, and this class gains the most from the base: it is one of the classes that never disposed its dialogs. Its real differences stay local. The constructor now calls the class's existing Save() in place of data.Save(DataPath), then sets the synchronization context, then uses the base's show helper. Dispose keeps its logout and alert closing, calls base.Dispose, and only then copies the server data back, as before.

The order needs care. The base constructor runs first, so the config files are deleted before the data file is written. That is the reverse of today, but the two do not depend on each other. In Dispose the answer timer now lives until base.Dispose, after logout and after the alerts close. It used to be disposed first. The timer only ticks through DoEvents or a message loop and only hands over dialogs while answers remain, so that should be harmless, though it is worth keeping in mind if a logout ever raises a dialog. The updater's timer is still stopped before the form is disposed, and the data file is still copied back after the form is gone.

At the call sites, menu clicks become Click(name), the reflection read of "playersTree" becomes the base's tree field, and the trial-license answer uses Field<TextBox> and an Ok(dialog) helper in place of raw Controls lookups. I am assuming Ok presses the dialog's okButton, and I still need to check it in the base. The System.Reflection import is no longer needed. The other two classes drop their duplicates in the same way, and GroupsAndPlayersTests builds its second site through the base's Site factory.

No new tests are needed, because this is a refactor. What must hold is that every existing feed, import/export and groups test still passes, both on Windows and under Mono, when run in sequence. It also has to leave no AlertForm, dialog or timer behind and restore FeedData.xml after each test.